The site and network processing checks don't reflect the real licence state. They read the flag from the main window rather than from the licence manager that holds it, and they can fail when called off the UI thread. Both checks should report the licence manager's current state reliably from any thread.

Today CheckCanProcessSites and CheckCanProcessNetworks both call GetValue(LicenseManagerSingleton.IsLicensedProperty) on Application.Current.MainWindow. Anything other than true, including null, is treated as unlicensed. The flag is held by the licence manager itself, so reading it from the main window probably returns the default unless something also mirrors it there. MainWindow can also be null early or late in the app's lifetime. A further risk is that these checks may run on a worker thread, and touching a DependencyObject from the wrong thread throws.

I'll read the value from LicenseManagerSingleton.Instance inside Application.Current.Dispatcher.Invoke in both places. I'll keep the existing "as bool? == true" comparison so null still counts as false. Invoke runs inline when already on the UI thread, so I don't need a CheckAccess branch. Application.Current being null is still unhandled. Tests should pin down three things: a true flag on the instance lets the checks pass, a null flag does not, and calling either check from a background thread raises no cross-thread exception.